The grade screens still use the old AssessmentState member names (InProgress, Action, Attention, and elsewhere NotSatisfied and Satisfied), which no longer match the enum. Status colours and icons should follow the current states so the screens build and show the right colour. Callers should also be able to ask a state for its colour directly.

GetStatusColor is a plain static helper that switches on AssessmentState and returns a colour resource id, not a colour. The id is for the assessment_status_inprogress, _action, _attention or _good colour. Its case labels use InProgress, Action and Attention. The status-icon code in the other view checks NotSatisfied, Attention and Satisfied. The enum probably now uses Undefined, ActionRequired, AttentionRequired and Good, so these old names are stale. I'll move each case label to the current name and keep the colour it returns. Undefined takes the in-progress colour. I also need to check that this is really the right meaning for it.

I'm also making the method an extension on AssessmentState. Callers can then write state.GetStatusColor() rather than passing the state in. The existing static call form still works, as long as the enclosing class is a non-nested static class, which I need to confirm. SetStatusIcon needs the same renames so that its icon and tint match this helper. Other uses of the old names elsewhere in the project still need a search. A test should check each state's resource id and that the ActionRequired, AttentionRequired and Good icon tints use the same colours as GetStatusColor.